On the guest information detail page, a failed save behaves as if it succeeded. After "save and return" the page goes back to the list even when the server rejected the item. A failed first save of a new item leaves it holding an id that was never stored. The reload after a failed save can throw away the user's edits. Switching language on an unsaved item clears the fields already typed in. Large images fail to upload. The page's timer keeps running after the user leaves. Saves should fail visibly and safely, keeping the user's input.

Right now Save assigns a fresh Guid to a new guestInformation before calling PostItem, sets isSaved from the result, and then always refetches with GetItem and overwrites guestInformation, whatever the outcome. SaveAndReturn sets returnToList to true before calling Save and never looks at the result. So a rejected save still navigates away, and a rejected post leaves the DTO carrying an Id that does not exist on the server. The next Save would take the PutItem branch against that nonexistent row. The unconditional reload also replaces the user's unsaved edits with whatever the server returns.

My fix is to reset Id to Guid.Empty when PostItem fails, so the next attempt posts again. I only reload from GetItem when isSaved is true. After Save returns, I set returnToList from isSaved. I considered moving the Guid generation until after a successful post, but the DTO has to carry its Id in the post body, so reverting on failure is the smaller change. The info message and the timer still fire either way, because showInfoSave is what tells the user the outcome.

In the language switch, when the target language has no record yet (id is Guid.Empty), the page currently builds a bare DTO. I want to carry over name, order, highlight, picture and pictureType, which the method probably already captures before this branch, so the user doesn't lose them. In the upload handler, both OpenReadStream calls use a fixed 512000-byte cap, so any larger file throws. I'll pass file.Size and resizedFile.Size instead, and dispose the original stream and the ImageSharp image with using declarations. The component also needs to implement IDisposable and dispose timer, so it can't fire after navigation. Widget, additional question, house information and auto message details have the same pattern and need the same treatment.

Tests should check four things. A failed PostItem leaves Id as Guid.Empty and skips GetItem. A failed save in SaveAndReturn leaves returnToList false. A switch to an untranslated language keeps the entered fields. An image larger than 512000 bytes loads without error.